When the logging-level control pushes its current level into a category's dropdown menu, checking that menu item fires the same handler as a user's own pick. The handler then reports the level back to the control as a new selection. Only real user choices in the menu should update the control. Levels that are only being displayed should not.

Today the item-check handler gathers the selected level and always ends by calling LoggingLevelControl?.SetLoggingCategoryMenuLevel(Category, selectedLevel). The private SetLoggingCategoryMenuLevel(LogLevel) walks the DropDownItems and sets each item's checked state from its LogLevel tag, so the same handler runs. The menu therefore echoes the control's own level back to it as though the user had chosen it. That probably causes redundant updates, and it could loop if the control calls the menu again. Unhooking and re-hooking the event on every item would also work, but it is more fragile. A single private bool, _showingControlLevel, set around the loop, lets the handler still fix up the menu's check marks and skip only the callback.

The flag must go back to false after the loop. If an exception gets through, it would stay stuck, so I should probably look at whether a try/finally is warranted. A test should confirm two things. Pushing a level from the control must not call back into LoggingLevelControl. A user clicking an item must still call back once with the right category and level.